When the camera driver is deactivated while the device is still unreachable, the background connection attempt keeps retrying forever and may later fill in the device list after shutdown. Deactivation should stop the connection attempts promptly and leave nothing populated afterwards.

Right now Activate starts connectingThread on ConnectWithDevice, which calls DeviceDriver.Connect(this.Address) in a loop, sleeping 5000 ms between failures, and only exits once a connect succeeds. Deactivate waits up to 5000 ms with Join, and only when the thread state is Running. Nothing signals the loop to end, so if the device never answers, the thread outlives deactivation. If it connects late, it still assigns Devices from GetDevicesList on a driver that is already shut down.

I'll add a volatile flag that Activate sets before starting the thread and Deactivate clears first. The loop checks it before each connect, and after the loop the thread returns without touching Devices when the flag is off. Volatile is enough for a single bool written on one thread and read on another, so a lock or cancellation token isn't needed. One gap stays open. A thread asleep in Thread.Sleep reports WaitSleepJoin, not Running, so Deactivate will often skip the Join, and a Connect already in progress still finishes. The thread then stops at its next check. A test should deactivate while connects keep failing, then confirm the thread ends and Devices is never set.